The Settings constructor's parameters iInt and fCrt are cryptic abbreviations. Anyone calling the constructor or reading the settings code has to work out what they mean. Give them descriptive names so they say what they hold: the batch interval and the creation-date batch flag. Behaviour must not change.

The constructor takes the window bounds, five column widths, an int and two bools. It copies each one into its property. The int goes into iBatch_Interval and the last bool into fBatch_Creation, yet the parameters are named iInt and fCrt. A caller sees only the type in the first and a vowel-less stub in the second. I'm renaming them to iInterval and fCreation. That matches the property names and keeps the existing short style of wName and fAll, rather than spelling everything out in full. The same kind of cleanup is going through other files, for example siOflife becoming siSnapshot and srt becoming ascending.

This is purely a rename. Parameter order, types and assignments stay the same, and so does the parameterless constructor. Call sites that pass arguments by position compile unchanged. Any call site that uses named arguments such as iInt: would break, so I should search for those. A test only needs to confirm that each argument still lands in its matching property.